Each test class resets the game's static state differently before loading the city, so a test can pass or fail depending on which test ran before it. Every suite, including the stops-and-ads tests, should start from the same clean state a fresh launch of the game would have.

Right now the Play helper in StopsAndAdsTests does its own setup. It calls Host.Reset and makes a temp save folder. It registers the scenes, clears only _IsCarControll, _CurrentStar and Appodeal.initializedTypes, loads the city, and only then steps. The other suites each do their own partial version with different subsets of statics. This one leaves health, money, weapon flags, waypoint, language, shown ad types and saved games as the previous test left them. That is the source of the order-dependent results.

I'll move all of this into one shared reset-and-load helper that clears the union of every statics list, plus Appodeal.shownTypes and SaveLoad.savedGames. It will take a keepSave flag so the menu-and-save tests can reuse their data folder. I'm not patching each suite's list separately because those lists keep drifting apart.

In Play, additionalTime must be set after the reset, since the reset zeroes it. The load steps once before the controller is looked up, and Play's own later step stays as it is. The System.IO using is no longer needed. Tests should pin down that Play with a given playedBefore still behaves the same. They should also show that ad-type counters start empty no matter which test ran before.